Several spots in the game code still wrap values in explicit casts that the types no longer need. Examples are the level selection read when a level finishes, the reward box that gets spawned, and the health bar prefab. The casts add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In `LogLevelFinished`, `levelLoading.LevelSelected` is cast to `LevelData` before it goes into a local of that same type. When the first reward is claimed, `Instantiate(prefab)` is cast to `RewardBox`. In `HealthBar.CreateHealthBar` the instantiated prefab is cast to `GameObject` before `GetComponent<HealthBar>()` is called. These read like leftovers from the old non-generic `Instantiate`, which returned `Object`. The generic overload returns the argument's own type, so once `prefab` is typed as `RewardBox` and the health bar prefabs are `GameObject`s, the casts do nothing. `LevelSelected` probably already returns `LevelData`. I still need to confirm each declared type, because if any of them is broader, the cast is doing real work and must stay.

I'm deleting the casts rather than switching to `as` or `var`. Either of those would change how a mismatch fails or would hide the type, and I want the same behaviour with less noise. There is no new logic, so compiling is the real check. A quick play-through that finishes a level, opens the first reward box and spawns health bars on both sides would confirm that nothing moved.